On Mono, the on-screen keypad of the booking mask does nothing. Tapping the digit buttons, the "x" separator or the minus key never puts text into txtEingabe, so a quantity such as 25 cannot be keyed in by touch. The keypad should type into the input field on Mono just as it does on Windows.

Today btn0_Click and the minus-key branch focus txtEingabe and then call System.Windows.Forms.SendKeys.Send. Under Mono, SendKeys only delivers to the window that a window manager reports as active. Without one, or under a test harness, the keystrokes go nowhere. The helper class already has a Mono-sensitive spot in GetKeyState via user32, which does not exist there. So I am adding one detection flag and a SendKeysSend(TextBoxBase, string) helper. On Mono it writes through SelectedText at the caret, and on Windows it still focuses and calls SendKeys.

I am not putting the Mono branch at each call site, which is the obvious alternative. One helper keeps the platform check in a single place. It also lets the caps-lock check reuse the same flag with Control.IsKeyLocked. Writing through SelectedText replaces any selected text, which matches what typing does. The "x" check against txtEingabe.Text still runs first, so the separator is never added twice. Other SendKeys.Send call sites in the project probably need the same swap and still need a look. The booking test should press the 2 and 5 buttons and confirm that the booking line carries 00025000.